The yell ("応援") packet handling class no longer compiles against the current networking layer. It imports namespaces the project probably no longer provides. It compares task states and server result codes by names that the `_NetTask` enums do not define. Its replay-stopped notice dialog is also built with a call the dialog's factory apparently does not accept. I want this class to build again and to keep its behaviour: yell settings, yell submission, yell results, yell history and replay fetch. That includes the "replay is currently stopped" notice.

Right now the class has several coroutines. Each calls `task_.Proc()` in a loop and checks `TaskBase.TASK_STAT`. It treats `GUI_RECV` as "response arrived" and `GUI_FAILED` as "give up". On success it casts `GetResult()` to the matching reply packet: `GetDatamatchYellRepPacket`, `YellDatamatchHorseRepPacket`, `FetchYelledRaceResultRepPacket`, `GetYellHistoryRepPacket` or `FetchReplayVsDataRepPacket`. It then copies fields into `GameStatic.instance.vsDataParam`. The yell-horse path checks `reply_code` against `SERVER_RESULT_ANOTHER_ERR_1` to decide whether to call `YellDatamatchHorseCoroutine(false)`. The replay path switches on `REPLAY_DATA_ERROR` and `REPLAY_STOPPED`. On the stopped case it shows a `CommonDialog` with the 「お知らせ」 title and the replay-stopped message, using named arguments.

The cause is a naming mismatch. The code refers to members that the `_NetTask` enums don't have. Other callers of the same tasks, such as the ranking view, the VS ticket screen and the reply screen, are being moved to `STAT_DONE`, `SERVER_RESULT_OK`, `SERVER_RESULT_NG_RACEDATA_NOT_FOUND` and `SERVER_RESULT_DATAMATCH_NOT_AVAILABLE`. That strongly suggests those are the real names. The `using Galtavel;` and `using Mst;` lines probably point at namespaces that don't resolve. Nothing in this class seems to need them, so I'll drop them rather than hunt for a home.

I could add alias members to the enums so the old names keep compiling. I won't. It would spread two vocabularies across the networking layer, and the other screens are already converging on one set. The mapping is direct. `GUI_RECV` becomes `STAT_DONE` and `GUI_FAILED` becomes `STAT_ERROR`. The replay "no data" case becomes `SERVER_RESULT_NG_RACEDATA_NOT_FOUND` and "stopped" becomes `SERVER_RESULT_DATAMATCH_NOT_AVAILABLE`. That matches what the reply screen does for the same packet. The yell-horse failure code is less obvious. The branch only calls the coroutine with `false`, and out of time is the plausible reason a yell gets rejected, so `SERVER_RESULT_YELL_OUT_OF_TIME` is my choice. That one deserves a second look against the server's result list.

The dialog call needs care. The named form passes `isDivTimerButton`, `isSingleButton`, `isClosable`, `title`, `content`, `onClickButton` and `posYOffset`, and leaves everything else at its default. I'll switch to a positional call: `false, true, false, title, content, OnClickReplay, null, null, true, -29, true`. The first six and the -29 offset keep the same values in the same roles. The `null, null, true` before the offset and the trailing `true` stand in for parameters the named call left implicit. I still need to check them against the actual `createInstance` signature, so that they equal what the defaults would have been and the dialog looks and behaves the same.

Edge cases. The replay loop must still destroy the task and null `packet` in the stopped case. The not-found case must still set `recvData`. The history coroutine's error branch still yields once before calling `GetYellHistoryCoroutine(false)`, and that ordering stays. Any other class still using the old state or result names will fail the same way. The VS ticket, reply and ranking screens are being handled alongside this, but further callers need a search.

For testing, the key check is that the project compiles. Beyond that, each coroutine should be driven with a stubbed task that reports `STAT_DONE` and then `STAT_ERROR`. That confirms the loop exits and the right `vsDataParam` fields are filled. The replay fetch should return each of the three result codes: OK, race data not found, and datamatch not available. The last one should produce the notice dialog with -29 offset and the `OnClickReplay` callback. A yell-horse reply carrying the out-of-time code should route to `YellDatamatchHorseCoroutine(false)`.